The statistics line graph cannot safely be given new data more than once. Calling setData a second time keeps the largest value ever seen as the scale, so a new, smaller data set is drawn squashed. The joints and lines from the previous build stay on screen under the new ones. An empty list also breaks the final positioning of the selected-info text and button. Each call should redraw the graph cleanly from its own data. The old graph should be gone, the scale should come from the current list, and an empty list should not fail.

Today setData compares each item against _maxValue but never resets it, so the scale only ever grows across calls. The build step assigns a fresh ArrayList to _linePathList, but it never destroys the joint objects the previous list held, so they stay in the scene. The line objects (drawLineLink) are not tracked at all, so there is no way to remove them later. At the end the code dereferences _goSelectedJointIcon to place _textSelectedInfo and the button. The existing comment already admits this is null when the list is empty.

The fix is to reset _maxValue to 0 before scanning the list, so each data set scales against itself. Before rebuilding, I destroy every GameObject in the old _linePathList, guarding for null on the first call. I also add a field-initialized _lineList that collects each drawLineLink as it is created, so the lines can be destroyed and the list cleared on the next build. I reset _goSelectedJointIcon to null there too; otherwise a stale, destroyed joint from the last build could be used when the new list is empty. The final placement then returns early if no joint was selected, which leaves the text and button where they are. I considered reparenting everything under one container and destroying that instead. Tracking the two lists fits the existing structure with less disruption. The doc comment on setData needs updating to match.

A test should call setData twice, first with large values and then with small ones, and check that the second graph is scaled to its own maximum. It should also check that only the second set's joints and lines exist afterwards. A call with an empty list after a populated one should clear the graph without throwing. Resetting _maxValue to 0 assumes non-negative values, which is probably already true.